Clean up needless temporary variables in GameScene. GetPercentRand stores its comparison in a local only to return it. The tick loop copies mActiveBallList into a local that suggests a separate list but is the same list. The code should say directly what it does, with no change in behaviour.

GetPercentRand assigns the result of UnityEngine.Random.Range(0, 80) < num to a local, output, and returns it on the next line. The local adds nothing. In the tick block, displayedBalls is declared as a List<Ball> and set to mActiveBallList. Because List is a reference type, that is an alias, not a snapshot. A reader could easily think the ForEach runs over a copy that is isolated from the removal loop that follows. It does not. I will return the expression directly and call ForEach on mActiveBallList itself, so the code shows plainly that it is the same list.

Behaviour stays identical. The roll range, the strict less-than against num, and the order in which Tick runs on opponent, mSleeper, HideButton and then each ball are all untouched. Existing behaviour should hold. A quick check that GetPercentRand still returns true for num of 80 or more and false for 0 or less is enough. The ball-removal loop after the ticks is left as it is.